The application settings class exposes several values under meaningless short names, so code that reads them is hard to follow. In the document totals form, a reader meets checks against the costing mode, the rounding precision, a payment rule and a separate-returns-account switch, and cannot tell which is which without digging. Other forms have the same problem with the branch code, access mode, cost basis and picture visibility. These settings should carry descriptive names everywhere they are used, with no change to how documents are posted, priced or rounded.

In this form the posting and pricing paths lean on a handful of AppSettings members whose names carry no meaning. ajsx decides whether item records are posted and whether priceCalculator.sew runs on edit; it is compared with the literal 0 and with (AppSettings.CalculationMode) 1 to pick between two query templates. ajll is the number of decimal places, fed both into those query strings and into every Math.Round call. ajrj is compared against a string to decide whether the discount is subtracted from the amount, and ajqn is a boolean that, for one entry type, swaps the account for the one EntryPoster.aeyp returns. Nobody reading the rounding or posting logic can tell that without chasing definitions.

So the need is readability, not behaviour. I'm renaming them to what they mean: CostingMethod, DecimalPlaces, PaymentRule and SeparateReturnAccount. The other forms touch more of the same class, so ajsw becomes CostBasisMode, ajlf becomes BranchCode, ajsz becomes CurrentAccessMode and ajpz becomes ShowPicture. The enum type behind the costing setting is already called CalculationMode, and the allocation form compares it against CalculationMode.Server and CalculationMode.Local; the property name is what's missing.

I considered adding readable alias properties next to the old ones and migrating gradually, but that leaves two names for every setting and invites new code to pick the wrong one. A straight rename is cleaner and the compiler finds every caller. I'm also tempted to replace the bare 0 and 1 in this form with the named enum values; since the allocation form builds its Server branch from the same query fragments this form uses under 0, 0 is probably Server and 1 probably Local. That's an inference, though, so I'll keep the comparisons exactly as they are and leave that tidy-up for later. Other opaque names here, such as sew, aeyp, pun and the StringResolver.sen lookups, stay out of scope.

Behaviour must stay byte-for-byte the same. The rounding calls keep their current forms: some pass MidpointRounding.AwayFromZero and some use the default, and I'm only swapping the precision argument's name, not touching the mode. The query strings still concatenate the precision value in the same position, and the discount and account-override conditions keep their order and operands.

What else has to change: every reference across the project, including the allocation form, the document edit forms and others beyond these, plus the declarations in AppSettings itself. The compiler catches direct references, but it still needs a look whether anything loads or saves these settings by property name, through reflection, data binding or serialized configuration, because a rename there would silently break loading rather than fail the build.

For tests, the key point is equivalence. Given fixed settings values, the SQL text produced for each costing mode should match what it was before, amounts should round to the same results at the configured precision, and the account chosen when the separate-returns switch is on for the relevant entry type should be unchanged. A test that round-trips stored settings would confirm that persistence still finds the renamed members.